When I copy several wall types at once and one type's new rule-based name already exists, that type is still deleted and its walls are moved elsewhere. A type that cannot be copied should stay as it is, keeping its name and its walls.

In the copy loop, each selected type goes through `m_NamingManager.CopyCreateWallType`, with `typesCreated` passed by ref. The loop then calls `DeleteOneType` on the original whenever `typesCreated.Count > 0`. The list is declared once, before the loop, and is probably never cleared between iterations. So once any earlier type has been copied, the count stays above zero. A later type whose target name is taken then gets deleted even though nothing new was made for it. I could clear or snapshot the list on each pass, but `DeleteOneType` probably relies on the accumulated list. The cleaner fix is to use the boolean that `CopyCreateWallType` returns and delete only when that call reports a creation for the current type. I'm keeping the count check as well. The return value's exact meaning still needs a quick look.

The test builds the sample model and checks "内墙 - 200mm" and "外墙 - 240mm". It unchecks rule rows 3 to 6 and clicks `m_CopyOneWallStructBtn`. It then asserts the full per-type wall counts. The key point is that "内墙 - 200mm" still exists with 2 walls. The other types' counts stay fixed too, which guards against walls being moved elsewhere.